The collision handlers in the mode scripts, this girl-pedestrian one among them, fetch the Main Camera's drive and timer components into variables named m, kil and s. The names say nothing about what they hold, and s.a in the score comment reads like noise. The handlers should read clearly and use the same names throughout the mode scripts, so the game-over and high-score logic can be followed at a glance. Behaviour must not change.

Right now OnCollision-style handling in mode4girl does three lookups: GameObject.Find("Main Camera") into m, then the drive component into kil and the timer into s. When the hit object's tag is one of the m4 car or bus tags, it turns off kil.main, turns on kil.killman, computes s.a*100 as the score, and writes it through a throwaway local yourscore2 that only aliases kil.manyourscore. It then compares against the stored "highScore" float, saves it if beaten, reads it back and writes it to kil.manhighscore. None of that logic is wrong. The only problem is readability. The mode1 scripts already call the drive reference driveScript in Update, so the same component has two names depending on the method.

I'll rename to maincam, driveScript and scoretimer and update the score comment to match. I'll also drop the yourscore2 alias and assign driveScript.manyourscore.text directly. I'm deliberately not restructuring anything else: not caching the Find results, not moving admob.showI(), not touching the tag checks or the PlayerPrefs float round-trip. A pure rename keeps the risk near zero. The sibling scripts (mode4man and the mode1 variants) need the identical rename so the naming is consistent. A check should confirm that on a qualifying tag the killman panel appears, the score shows a*100, and the high score label updates only when beaten, exactly as before.